The scheduled-tasks feature is only tested by building a "Run All Flows" task string by hand and waiting for Quartz to fire it. That check depends on the clock and never goes through the ribbon's Scheduler dialog or the scheduled data refresh. A job fired on demand, rather than by its own schedule, also finds no workbook to act on. I want both job kinds, set up through the Scheduler dialog, to act on their workbook whenever they fire. They should run one at a time, and a test should prove this without waiting on the clock.

Today's test creates a second workbook with one push sheet and subscribes to `ThisAddIn.NeedRunAllFlows`. It calls `JobScheduler.Build` with a task string of the form "Run All Flows; Hourly; HH:mm" at the current minute. Its comment relies on the start falling less than Quartz's misfire threshold (60 s) in the past, so the job fires at once. To stay inside the minute it sleeps 11 seconds if the current second is past 50. It checks that the event carried exactly that workbook and that the record was inserted. So it depends on wall-clock timing, skips the Scheduler dialog the user actually works with, and never touches the refresh job.

The clean way to fire a job on demand is Quartz's `TriggerJob` with the job's key. I can't use it yet because both job classes read the workbook key from `triggerKey.Group` and parse it as an integer. A trigger fired by hand this way sits in a group of its own, not the workbook key's group. The `int.TryParse` then fails, or names the wrong group, and the job matches no workbook. The job's own group is the one reliably set to the workbook key, so both jobs should parse `jobKey.Group` instead. The comments in both classes should be reworded to say why. I'd rather change the jobs than make the test build matching triggers by hand, because any manual or future trigger would hit the same miss.

Firing two jobs back to back exposes a second issue. `ThisAddIn_NeedRefreshAllData` and `ThisAddIn_NeedRunAllFlows` each `Send` their work to the WinForms synchronization context, and that work shows a progress dialog. A second job sent while the first dialog is still open would run inside that dialog's modal loop, which Mono's WinForms ends at once. I'll wrap both handlers' `Send` calls in a lock on one static object, so only one scheduled job runs at a time. The lock sits on the Quartz worker threads, not the UI thread, so waiting on it shouldn't block Excel.

The test should build its own book. One sheet pulls a project by SOQL on a unique name. Another sheet inserts a second unique name. It opens `SchedulerDialog` modally and sets both jobs to hourly via `rbtnHourly` and `nudHourlyMinute`. It adds one job, switches to `radioRunAllFlows` and adds the second, then applies and closes. The minute is `(DateTime.Now.Minute + 30) % 60`, so the real schedule cannot fire during the test, and the `% 60` keeps it in range past the half hour. The test must also assert that the dialog actually closes. Otherwise a stuck modal would hang everything after it.

Order matters. I create the project to be pulled only after scheduling and before firing anything. Then I trigger `PULL_DATA_JOB` and wait until the pulled name appears in B2. At that point the pushed name must still be absent, which shows the refresh did not also run the flows. Only then do I trigger `RUN_FLOWS_JOB` and wait for exactly one pushed record. I fetch the scheduler by `QuartzSchedulerName` from `StdSchedulerFactory`. Both `TriggerJob` calls are awaited so failures surface in the test.

Cleanup is simpler than before. There's no event handler to remove and no earlier workbook to reactivate, since the new book stays active. Calling `JobScheduler.RemoveWorkbookJobs(key)` in the `finally` is enough to stop the hourly jobs from lingering. I should probably still check that other tests don't assume the workbook that was active before this one.